Looking up a frame's string, and building a frame's display name, fails when a profile's frame row is shorter than its schema. This happens when the schema lacks the generics columns, or when a row omits trailing columns. Such lookups should return null, or fall back to a name built from the columns present, instead of indexing out of bounds. Real profiles can be slim like this, and they must still render.

Today the guard under GetString checks that the frame exists, that the key is non-empty and is in the schema map, and that the stored string index is below Strings.Length. It never checks that the column position from the map actually falls inside the frame's own row. A schema of class, method and line with a frame row of only two entries means that asking for "line" indexes Frames[key][2], and that is past the end of the array. I'll add bounds on map[stringKey], requiring it to be at least zero and less than Frames[frame.Key].Length. I'll also update the doc comment to say that a name missing from the frame's row yields null.

I add the check to the shared guard rather than catching exceptions at call sites, so that every accessor benefits. GetFrameName probably asks for the generics columns too, and it should then just see null for them. The test pins down two things on a slim NetProfile: GetFrameName gives "OrderService.Save", and GetString for "line" is null.